The migration that creates the two tables (one of them is dbo.Sifre) marks both the Pkys key and the short column Kna as identity columns. SQL Server allows only one identity column per table, so the migration likely cannot be applied cleanly. Kna is meant to be an ordinary required value that rows supply. Please make Pkys the only identity column in both tables. The comments should describe the schema accurately, and the text column settings should stay as they are.

Right now `Up()` creates two tables. In both, Pkys is `c.Int(nullable: false, identity: true)` and is the primary key. Kna is also declared `c.Short(nullable: false, identity: true)`. SQL Server refuses a second identity column on a table, so the `CreateTable` calls probably fail when the migration is applied. Even if they did not, the database would be generating a value that the application is meant to supply. The comments above each `CreateTable` state this double identity outright, so I have to fix them too or they will contradict the code.

The fix is to drop `identity: true` from Kna in both tables and keep it non-nullable. I could instead make Kna the identity and Pkys a plain key, but `.PrimaryKey(t => t.Pkys)` and the Int type make Pkys the natural surrogate key. The entity mapping probably carries a matching `DatabaseGenerated(Identity)` on Kna, or something similar, and that still needs a look. Otherwise the model snapshot will disagree with this migration and the next scaffold will produce a diff. The varchar and ntext columns and the Byte columns do not change. A test should apply the migration to a clean database. It should then check that only Pkys is an identity column in each table and that an insert with an explicit Kna value succeeds.